The core model namespace that most of the compiler depends on has a one-letter, non-Latin name that is hard to read, type and search for. It is a right-to-left letter, so lines that mention it can render oddly in editors and reviews. The code-completion provider and the parser front end refer to it constantly. The namespace should be renamed to CoreModel, which is the name any code referencing it must now use. Every reference across the compiler should be updated so the project builds as before, with completion and parsing behaving exactly as they do today.

The completion provider is a partial class. Its base type, the OverloadResolver, lives in the core model namespace, and this part of the class refers to that namespace in many places by its one-character name: the base type, two List fields of TypeReference, six CustomItemKind constants typed and cast as ValueKind, the ToLowerFast calls in the getter and setter lookup code, the ConstantValue parameter of RelativePathToValue, and the system prefix read in LoadSystemTypes. The name is hard to type, cannot be searched for easily, and as a right-to-left letter it can make a line display oddly. The rename to CoreModel is purely a readability fix.

In this file I keep the references fully qualified and just swap the qualifier to CoreModel.X. I could add a using directive and drop the prefixes, but short names like TypeReference or Helpers may collide with types in the other imported namespaces. Keeping the qualification keeps the edit mechanical and easy to review. I won't use an alias that maps the old name onto the new one either, because that keeps the unreadable name in the source, which is exactly what I want gone.

A partial class has to declare the same base class in every part that names one. So the other part of CodeCompletionProvider, which also says it derives from the OverloadResolver, changes in the same step, and its using directive switches to CoreModel. The parser front-end files, including the relational-expression code and SpecialFunctions, use OperatorKind, ConditionalExpression, ThisReference, ResolveResult and Helpers.PriraraSystemUpper from the same namespace. Their own unreadable namespace becomes FrontEnd at the same time. The namespace declaration of the core model itself also has to change, and I still need to search the rest of the project for any remaining qualified uses or using directives, since one stray reference breaks the build.

The rename must change only the namespace qualifier. Member names that are still unclear stay exactly as they are, such as the ᇭ call on the property type, the ڎ field switched on in RelativePathToValue, and the long Helpers member used for the prefix in LoadSystemTypes. Renaming those is a separate job and would widen the risk. The CustomItemKind constants keep their values, 65536 through 65541, and their casts. The string literals, like the "get_" and "set_" prefixes, the "Get"/"Set" forms and the cirrus prefix, stay untouched. Because the ValueKind constants are public, any outside code that names their type by the old namespace would need updating too. That probably doesn't exist beyond this project, but I'll check.

Behaviour should not change at all. The getter and setter lookups still compare lowercased names the same way, the default item is still reset before the loop, and the locked region in LoadSystemTypes is untouched. Anything that reaches these types by reflection with a namespace-qualified string would break silently, though, so I want to grep for string literals holding the old namespace name. Serialized or cached data keyed by full type names is the same kind of risk.

For verification, the key check is that the whole solution compiles with no remaining references to the old name. After that, the existing completion and parser tests should pass unchanged. A small test can pin down that CustomItemKind1 through CustomItemKind6 still equal 65536 through 65541. A completion request on a property with a get_/set_ style accessor should still find the field and accessor functions as before, and the binary-operator result typing in the other partial should give the same types for a few representative operand pairs.